Both loaders in SceneAssets, the Resources path and the asset-bundle path, repeat the same filter for deciding which paths still need loading. The two copies can drift apart. I want one shared definition of "paths not yet loaded" that both loaders use, with no change in behaviour.

Today Load and LoadAssetsFromBundle each filter paths inline with the same Where/Distinct chain. That chain skips null or empty entries and paths already in assets, then drops duplicates. The loop bodies write into assets while the lazy enumeration is still running. ContainsKey is checked before Distinct yields each element, and the writes are indexer assignments rather than Add calls. So I expect this works now, but it leans on deferred-evaluation details that are easy to break by accident. I'll pull the filter into a private helper, NotLoaded, and have both loops call it. The helper returns a materialized ToList. That means each loop works over a fixed snapshot instead of a query that rereads the dictionary it is changing.

Behaviour should stay the same. Empty and null entries are still skipped. Duplicates load only once. Paths already cached are not loaded again. In the bundle variant, a path whose asset comes back null is still left out of assets. A test should feed a list containing duplicates, an empty string, and an already-loaded key, then check that each remaining path loads exactly once. The other file's paging change is unrelated cleanup.